Both remote-object managers register their IPC client channel with the ensureSecurity flag set to false on every runtime, only because Mono rejects true. On .NET the flag should be true, and Mono should keep working. The existing-channel check should also stop relying on hardcoded channel names.

Today the constructor checks for an existing channel under two literal names, "ipc client" and "unix", because Mono uses the latter name. If neither is found, it registers a fresh IpcClientChannel with false for the ensureSecurity argument, since Mono throws "Channel unix is not securable" for true. That value is forced on .NET too, where true would be accepted. I plan to build the IpcClientChannel first and look it up by its own ChannelName, so whatever name the runtime gives it is the one checked, and no literal list has to be kept up to date. For the flag, I pass Type.GetType("Mono.Runtime") == null. That is the usual Mono check, and it keeps Mono on false.

When a channel already exists, the new object is just thrown away. That looks harmless, because a client channel probably does not open anything until it is registered and used, but it is worth confirming. The SMRemoteObjectManager constructor needs the same edit. A test should check that building a manager twice does not throw on either runtime, and that Mono still registers without the "not securable" error.